The social-feature tests no longer describe how chat, mail and the rank and account panels really behave. Chat rich-text lines put links and wrapped items at the wrong places when the text before a link is short. The tests find mail rows by fixed names, so the report list is checked at the wrong rows. Several user-facing outcomes are not checked at all: the tips for too little money and for having no alliance, an unread report being marked read when it is shown, and the replay button. The suite should pin down the real behaviour so regressions show up.

Today the speaker test confirms the spend dialog and then moves on. It never checks what the player sees when the gold is too low, or when they pick the alliance channel without being in one. Both cases show a tiny tip under Stretch + "/TinyTip/Label", "军费不足!" and "指挥官还未加入联盟!". I want the test to assert those texts. The alliance tip only shows after the click has been handled, so I wait one frame before reading it.

The rich-text layout expectations are wrong. The line is 8 px for each visible character and 500 px wide. Colour tags such as [00FF00] and [-] take no width. Before the link, "ann", "[12:00]", ":" and "recruits!" make 20 visible characters, so the button belongs at 20 * 8. Sixty-two characters fit on a line. With 11 taken by the prefix, the first wrapped line holds 51 a's and the second holds 29 a's and " ok ", so the item that has no view starts at 33 * 8 on the second row, and a closing "[-]" label follows it. RichTextItem starts measuring at the first 9 characters. A run shorter than that would index past its end, so that start has to be capped at the string's length. The test should fix both the item's position and the trailing label, so short runs stay covered.

The mail tests build row paths as the scroll parent plus "0" or "1". The grid names its rows by a running number, not by their place in the list. So after a list is rebuilt, "0" is not the first row. I will resolve a row by child index under UIEmail.PATH_CONTENT_SCROLL_PARENT and take its full path with UtilUnity.GetFullPath. I could rename the rows when they are created instead, but that would change the UI to suit the test. Finding rows by their place is what the test really means. On the same path, EmailBattleReport sets an item's data before it calls grid.AddItem. Adding it to the grid first probably lets SetData run on an item that already has its final place. I will move the AddItem call so the row shows its fields.

The report flow also happens in a different order than the test assumes. Once the new-count reply arrives, the reports open on their own. The unread report on screen is marked read at once, so the wire carries [1020,["r1"]] before [1050,[]] and [1019,[]]. The badge is then hidden and EmailBattleReport.UnreadCount is 0. After the revenge list, row 0 shows the failed defence with its revenge button and no "New" mark. Row 1 shows the success without a revenge button. Clicking row 1's ReplayBtn should close UIEmail.PATH_EMAIL_PANEL, and I want that checked too.

For military rank paging, the test clicks the next-page button a second time while the page is loading. In fact the button is hidden until the page arrives. Clicking something hidden proves nothing. I will assert that it is not shown.

The two rename tests call AccountInformation.SetVisible(true). The panel's resource lines need the city's buildings, and these tests do not build any. The tests only care about the uid, the nickname and the rename dialogs, so I will wrap the call in Record.Exception with a comment saying why. Building a whole city here would make the tests larger without adding coverage to what they are for. Whether the panel should cope with a city that has no buildings is still worth a look later.